In the view model code that refreshes a business card after recognition, the local variables holding the pre-update query result and the modify call's response are named `temp` and `temp2`. These names say nothing about what they hold. I want them named after their contents so the merge-and-modify flow reads clearly. Behaviour must stay exactly the same.

Right now, once `queryResult` comes back with `Result` equal to `Resources.True`, the code runs `AttributeItemToList` over `queryResult.Data.attributeList` and stores the list in `temp`. It merges that with `result` through `MergeAttributeItemAndList`, cleans the merged array with `JudgmentThreeResults`, builds the modify model and calls `ModifyBusinessCard`, keeping the response in `temp2`. After that it checks `temp2` for null and for `Result == Resources.True`. The generic names make a reader trace each assignment to learn which value is the queried attributes and which is the server's reply. That matters in a block that mixes pre-insert and post-recognition data.

I'll rename `temp` to `queriedAttributes` and `temp2` to `modifyResult`, and update every use, including the null and success check. This is a pure local rename, the same kind of cleanup being done elsewhere in the project, such as renaming `j` parameters to `obj`. No signatures change, so no callers are affected. The compiler is the main check. An existing test of this update path, if there is one, should still pass unchanged.